When a content install step fails partway, for example a cache packet with no content version or an article with no image, the repository swallows the exception and the content service still reports the install as successful. The app then believes content is in place when it is not. Failed installs should be reported as failed, while a later good install still succeeds.

Today each BulkInsertUpdate method in the content repository (Major, Minor, Structure, Content, Article) wraps its insert steps in a try with an empty catch and returns a plain Task. The service's switch over appContentInstallType awaits InstallCache, InstallCacheStructure, InstallCacheContent or InstallArticleContent and then always returns true. A step that throws, such as InsertContentVersion or InsertArticleImages, therefore leaves partial data behind with no signal. I could let the exception propagate, but callers already expect a bool from the install path, and rethrowing would change behaviour for every caller that awaits without a try. So each repository method returns true at the end of the try and false from the catch. The interface signatures become Task<bool>, and the service threads the result through to its return value. The default branch still throws for an unknown type, and CallRequestRefresh still runs only on the success path. Other implementers or callers of IContentRepository probably need a look so they compile and use the result.

The test should pin down that a major cache without a content version makes BulkInsertUpdateMajorCache return false. It should also pin down that an issue packet whose article has no image makes BulkInsertUpdateContentCache return false. Finally, it should check that a normal InstantiateContentAsync run afterwards still returns true, so the failure path does not block recovery.